Two startup and note-menu problems need fixing. When the app starts, it should copy whichever built-in alert sounds exist in the shared reference folder into the user's data folder. It should skip the ones that are missing, and it should not fail because of how the file names are capitalised. Separately, once a note has been closed, "Unroll All" and "Delete All" from another note's menu run into the missing window instead of completing. Both commands should still work on every note, whether or not its window is open, so users do not lose these actions after closing a note.

Startup first. For each built-in sound, such as Default, Railroad Crossing, Rooster and Ship Bell, the code checks whether it is already in ApplicationDataPath and whether it exists under sRef, then calls File.Copy. The checks are written as `Me.ApplicationDataPath + "\Default.mp3".ToLower`. In VB the member access binds to the string literal before the concatenation happens, so only the file-name part is lowercased. The existence checks therefore probe "\default.mp3", while File.Copy uses "\Default.mp3". The checks and the copy disagree about which file they mean.

Wherever name lookup is case-sensitive, that mismatch breaks things in two ways. The source check can miss a file that really exists, so the sound is never copied. The destination check can also report "missing" for a file that is already there, and File.Copy without overwrite would then probably throw. On a case-insensitive volume the bug is hidden, which is likely why it went unnoticed. The `.ToLower` serves no purpose, because the literal should name exactly the file being copied. I'll drop it from all eighteen checks so every check and its copy use the same string. I'm keeping the nine explicit blocks rather than folding them into a loop. That would be tidier, but it is a separate cleanup, and keeping the blocks keeps this fix easy to review.

The second problem is in the note command handler. Both the Delete All branch and the tRestoreAll branch iterate over Me.Notes and index Me.NoteGUIs by the same key. A note can stay in Notes after its window is closed, and its entry is probably gone from NoteGUIs at that point. The lookup then throws KeyNotFoundException partway through the loop. Delete All never reaches the point where it resets Notes and NoteGUIs, and Restore All leaves later notes rolled up.

I could loop over NoteGUIs instead, but that would be wrong. Delete All has to clear Content on every note, and Restore All has to set RolledUp to False on every note, including closed ones. Otherwise a reopened note would come back still rolled up, or with content that should have been deleted. So I'll keep iterating Notes and only guard the GUI calls with NoteGUIs.ContainsKey. Close and Dispose in Delete All, and SyncGUI in Restore All, run only when a window exists. The data change still applies to every note. Other handlers that index NoteGUIs from a Notes key, for example tSyncFonts, which reads Me.Notes(iKey), still need a look for the same pattern. I'm leaving them alone here unless they turn out to be reachable with a closed note.

On edge cases: a sound that is absent from sRef must simply be skipped, with no file created and no error. A sound already present in the data folder must not be overwritten. For notes, closing the note whose menu is being used is a different situation from closing some other note. The guard covers any key missing from NoteGUIs, whichever note it belongs to.

The tests should pin down both fixes. For startup, I'll put one sound, "Ship Bell.mp3", into the reference folder and make sure another, "Whistling.mp3", is absent from the data folder. After Start(), the data folder should hold Ship Bell with the same contents, and Whistling should still not exist. For notes, I'll open several notes, roll them all up, and close one. Then I'll run Unroll All from a note that is still open and assert that every remaining window is taller than the rolled-up height of 26. After confirming Delete All, Notes should hold only key 0 with empty content, and that note's window should be visible.